Adding a new operator through the new-operator form (opened from the operator list) goes wrong. The next operator id comes from the counter in PCFCNF, but the four-digit id it produces is not the next number. With the counter at "0001", for example, the result is "1000" and not "0002". The new PCFOPE record also never gets its O_OPER_ID field filled in. Because of this, the operator's record, the counter and the operator's own files disagree. New operators should get the next sequential four-digit id, and that id should be saved on their record. An end-to-end test should guard this.

In PCFOPE_New the code reads R_OPER_ID and then loops to build a candidate id. It adds 10001 to the counter's value, turns the sum into a string, and takes four characters with Mid starting at position 1. The plus-10001 trick is meant to zero-pad: 1 becomes "10002", and the id should be the last four characters. Starting at position 1 keeps the leading "1" and drops the last digit, so "0001" turns into "1000". Starting at position 2 gives "0002", which is what's intended. The same value goes into the file-existence check inside the loop, so the wrong start position breaks both the collision check and the id itself. The record-writing part sets O_OPER and the password fields but never O_OPER_ID. I'll write NewOpe into that field right after O_OPER, while the record is locked.

I'm keeping the existing 10001 padding and only changing the Mid start. Switching to a Format-style pad would be tidier, but it would touch more of this form than the bug needs. The padding only holds while the counter stays below 9999. At that point the sum reaches 20000, and four characters from position 2 no longer give the right id. I won't change that here, but it's worth knowing about.

For the test, I'll set R_OPER_ID to "0001" in PCFCNF and make sure the F0000 template files (COL, PHO, AGE, EXT with their indexes, and GR1 to GR4) exist under mPath2. Then I'll drive the form through Dialogs.Answer: fill in operator, name, both passwords and PC, then press save and return. The test should check that PCFOPE holds O_OPER_ID "0002" and the name for OP2, that PCFOPP has the name, that the counter reads "0002", that F0002COL.DBF exists, and that the "Novo Operador adicionado ao sistema!" message was shown. The MsgBox(NewOpe) call inside the loop will also go through the dialog stub, so it probably needs no special handling. The existence check inside the loop uses a hard-coded "\pcffiles\user\" path while the test uses mPath2, so I still need to look at how that resolves under test.

The Rows helper currently walks every record and keeps the ones where sx_EvalTest on the condition is nonzero. I'll change it to install the condition with sx_SetFilter before sx_GoTop and then collect every row it visits. That way the driver itself applies the condition, the same way the application filters. A call with no condition still returns every non-deleted row, which the R_OPER_ID assertion depends on.